Auto-save on the project note page can fail in ways that go unnoticed. An exception during a timed save is not caught and shows the user nothing. A failed create response is still parsed as a note. Errors should show a visible message, and a bad response should never switch the page into update mode.

Today the timer's Elapsed handler just awaits HandleTimer. It runs on a thread-pool thread as an async void lambda, so a thrown exception, say a network error or a JSON parse failure, is not caught there and the user gets no message. In the save path, the code calls ReadFromJsonAsync&lt;ProjectNote&gt; on every response, whatever its status. An error body can throw while parsing, or it can parse into a ProjectNote with no Id. The old check was only NoteId == null && projectNote != null, so in that second case the page would set NoteId from a missing Id.

I'll wrap the timer call in try/catch. On failure it sets _saveMessageClass to "small text-danger" and _saveMessage to a timestamped "Error auto saving" text, then calls InvokeAsync(StateHasChanged), since we're off the render thread. I'll read the body only when NoteId is null and the status is successful, because an update never needs it. The switch to update mode should also require projectNote?.Id to be non-null. I still need to look at how a manual save reports failures. Tests should check three things: a failed create leaves NoteId null, a successful create with an Id sets it, and an exception from the timer shows the error message.